The run-form building code in Zenrolor.Gui.Common is hard to follow because many locals have throwaway names: T for tree nodes, tmp for several unrelated things, url for an event's action list, en for an event, t for a control, and controlpProperty/controlpProperty2 for two different properties. These names make it easy to misread what each variable holds, especially in the event-wiring and data-binding loops. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, so that reviewers can trust the cleanup and later fixes in this area are easier to reason about.

This is a naming-only cleanup. Across the file, locals with vague names do very different jobs. T holds the node found by GetFirstNodeByNodeName for "nodeDevice" in one method and "nodeDataSource" in another. The name tmp is reused four times. In the two form-building paths it is the host loader's mComponents list. In FindParentControl it is the result of a recursive search. In the collection-copy branch of CopyComponent it is an object array snapshot of the source IList. A reader can't tell these apart without tracing each one.

The event-wiring code is the worst case. The value read through eventProperty is called url, but the code immediately treats it as a List<DesignAction> and hands it to MCEventHandler, so it is an action list, not a URL. The name en holds an EventInfo and is later used for EventHandlerType and AddEventHandler. In the data-update loop, t is a control from allControls. Two PropertyInfo locals are named controlpProperty and controlpProperty2, with a typo and a meaningless suffix. One comes from the "Name" attribute and yields the data key. The other comes from "ControlPropertyName" and is the property actually set.

I'll give each local a name that describes its content: deviceNode, dataSourceNode, hostComponents, found, items, actionList, eventInfo and control. For the two properties I'll use dataProperty and controlProperty, matching the XML attributes they are looked up from. I considered adding small helper methods to remove the duplication between the two near-identical form-building blocks. That would change structure and make review harder, so renaming alone is the right scope here. Behaviour has to be identical: same lookups, same conditions, same lock targets, same SetValue calls.

Some points need care. In the data-update loop, control holds the current element of allControls, and nothing else in that scope may already use that name. In FindParentControl the foreach variable is already control, so the recursive result can't take that name; found avoids the clash. In the form-building loops, hostComponents[0] still goes to the root form and the loop still starts at index 1. The lock statements must keep locking the same object, which is now named control. The existing behaviour in the data-source path stays as it is: GetPathNoRoot is called without a null check, unlike the device path. This task is about names only.

All the renamed locals are method-scoped, so nothing outside the file should change. I still need to confirm by building, since C# will reject a rename that clashes with a local or parameter in an enclosing scope. I'll also check that no field or parameter in these methods already uses names like items or control.

No new tests are strictly needed, because behaviour is unchanged. If tests exist around run-form creation, they should still pass and pin down three things. Device and data-source XML paths are resolved the same way. Child controls still nest under their saved ParentName. A control's event handlers fire only when a non-empty List<DesignAction> is configured. A data update should still set the ControlPropertyName target using the value keyed by the Name property's value.